When items in a group are listed sorted by name (the 'N' order-by option), the second column returns the item's itemId instead of its prodId. That differs from the other ordering, which the rest of the screen presumably expects. Stock lookups and edits keyed on product id can then hit the wrong record. The name-sorted listing should return prodId like the other branch.

The item-listing query is one SQL batch that branches on @pOrderBy. The branch just before the 'N' one ends with ORDER BY im.itemId. Its joins match itemsOpStock and the stock tables on prodId. The 'N' branch selects im.itemId as its second column, even though its joins use prodId too. The code column is built from igCode plus CONVERT(varchar, im.itemId). So both item identifier columns in that branch carry the display number, not the key. Whatever reads this result by position or by column name probably gets itemId in name order and prodId in the other order, and mixes them up.

The fix is to select im.prodId in the 'N' branch. The Code expression stays on itemId, because that is the human-facing code. I should check that the earlier branch really returns prodId in that position, and that the consuming grid or DataTable reads the column as prodId. A test should load a group in both orderings and check that the second column holds the same ids for each item.